Building a sensitive-only CPV currently fails to pick up the shipped sensitive list. The helper asks the pack manager for the sensitive-fields file by kind and name, but the shipped file is not found that way, so it gets no path and returns an empty field list. The export then carries the wrong fields. The helper should locate the shipped list by file name whatever kind it is catalogued under, so the export contains only the fields that list names.

GetMetadata filters the pack store's AllMetadata on a kind, unless AllFiles is passed, and then narrows by CP version, a wildcard file-name regex, product and model. The sensitive-data helper passes MetadataType.SensitiveFields together with SensitiveConfigFileName. Because the helper gets nothing back, the shipped list is probably registered under a different DataType, and the kind filter drops it even though the name matches. AllFiles would ignore the kind, but it returns every match, and the helper only reads index 0. I want a query that means "this file, whatever its kind, and just one," so I am adding MetadataType.First. It skips the kind check the same way AllFiles does, and after File.Exists and Distinct it takes only the first path. Every other type still gets all matches through Take(int.MaxValue).

Open points: First with no name pattern returns an arbitrary first file. That is acceptable because callers are expected to pass a name. The enum needs the new First member. The helper call switches to First, and its empty-array early return stays. A test should export a full CPV, run CreateNewCpvForSensitiveOnly, and assert that the result contains root_data.serial_num from the shipped list and does not contain root_data.issi.